Date and date-time form fields each carry their own copy of the same logic: value storage, copy-forward of cloned values, validation copying, offset validation, submission parsing and serialisation. They differ only in how a value is rounded: dates drop the time, date-times drop the seconds. The copies can drift apart, and one gap is already real. A value loaded from a saved submission is kept exactly as parsed, not rounded the way a user-entered value is. I want one shared behaviour for both field kinds, with loaded values rounded the same way as entered ones.

Today DateTimeField and DateField derive straight from Field and implement IDateField. Each keeps private _value and _clonedValue and casts the incoming validation to DataCollectorFieldDateValidation. Each copy constructor rebuilds that validation object field by field. Both have a Value setter that rounds the input, sets IsDirty and raises OnPropertyChanged only when the rounded value differs. Both also carry the same LastChanged, HasValue, IsValid, ResetFlags, SetValueFromCloneIfExists, NewSubmissionValue, ClearValue, SetValue and ParseSubmissionValue. Where they truly differ: DateTimeField rounds through TrimSeconds, DateField through .Date, and their summary and text formatting differ.

The duplication has already caused an inconsistency. The submission constructor assigns the parsed value to _value directly and skips the setter. A DateTimeField loaded from "…T10:15:30" therefore keeps its seconds, and a DateField loaded from a string with a time keeps that time. The setter would have stripped both. One effect is that re-entering the same minute counts as a change against an unrounded loaded value.

I'll pull the shared state and behaviour into an abstract base derived from Field that implements IDateField. The rounding becomes a single protected Normalise hook that the setter uses and that the submission constructor now also uses. The base constructors take the validation argument, so the subclass constructors just forward. The copy constructor in the base does the validation deep copy once. _clonedValue becomes protected because each subclass's Clone still sets it on the new instance when DataCollectorField.IsCopyable and copyValue are true. It can read from Value instead of the private field. A flag or enum on one class that switches the rounding would also remove duplication, but the two types already differ in formatting and are constructed by type elsewhere. Keeping the subclasses and overriding one method is the smaller move. DateTimeField keeps TextValueForSummary, Clone, SetValueFromField and DeepClone. Its Interfaces.Fields using goes away now that the base declares IDateField. DateField gets the same treatment.

Normalise is called from the base constructor before the subclass constructor body runs. That is fine only because both implementations are pure functions of their argument and read no instance state, and I'll keep them that way. IsValid in the base compares Value.Value.Date against LastChanged.Date offset by the validation days, with inclusive bounds on both sides. DateField used to compare without .Date, but its values are already midnight, so adding .Date changes nothing for it. Normalise has to keep value.Kind, which both the old TrimSeconds and .Date did. Parse failure or an empty string still leaves the value null.

The rest of the project probably depends on these members through IDateField or the concrete types, and it still needs a look. Any code that pattern-matches on DateField or DateTimeField, or reads the old private fields by reflection or serialisation, needs checking. The class stays [Serializable], and the base is marked the same. NewSubmissionValue still formats with "s" and the invariant culture, so stored strings do not change shape.

Tests should pin down the following. A DateTimeField built from a submission with seconds exposes the value truncated to the minute. A DateField built from a date-time string exposes midnight. Setting an equal-after-rounding value leaves IsDirty false. Validation accepts dates exactly at the before and after offsets and rejects one day outside. Clone copies the value forward only when the field is copyable and copyValue is set, and SetValueFromCloneIfExists then applies it once. DeepClone yields a validation instance independent of the original.